The avatar viewer's mode selection compares the costume tab against a hard-coded 9 while also checking equality with UIHelper.PartsCostume.d. If d's value ever changes, the tabs would silently switch to the wrong viewer mode. The split should follow d itself, so the two can't drift apart.

Right now the mode switch casts nowTab to int and compares it with 9 for the costume and etc branches. The middle branch compares directly with UIHelper.PartsCostume.d. The comment puts d between the values below 9 and the values above 9, so the literal 9 is probably d's current underlying value. Two different expressions describe one boundary, and if d is renumbered they stop agreeing. Some tabs could then skip every branch and leave the mode unchanged, or land in the wrong branch.

I'll express all three comparisons relative to PartsCostume.d, using enum ordering directly instead of casting. That keeps the behaviour identical while d stays at 9. I'm not adding a new named constant, because the enum member already is the boundary. The comment still mentions 9 and should probably be worded in terms of d.

A test should check three cases:
- a tab below d gives Costume,
- d gives DJBox,
- a tab above d gives Etc.